The workflow setup and cancel code carries clutter that hides what it does: redundant casts on status values and workflow data, throwaway locals, and a variable declared as null only to be assigned on the next line. I want these spots tidied so the code reads plainly, with every status switch, cancel handler and workflow-creation call behaving exactly as it does today.

In cancelWorkflow_JobStatusChanged I copy jobEventArgs.Status into a local only to switch on its StatusValue once. I can switch on it directly. The progress bar manager is declared as null and then resolved from DIContainer on the next statement, so I can resolve it in the declaration. The CreateWorkflow call passes m_AnalysisWorkflowData through an `as IAnalysisWorkflowData` cast. That cast is probably redundant because the field's type likely already satisfies the parameter. If it does, dropping the cast still compiles and passes the same reference, so nothing changes, including a null field. If the compiler objects, the cast was doing real work, and I keep it.

The same cleanup applies to the sibling code that reads WorkflowStatus and jobEventArgs.Status through explicit (Status) casts. It only works if those members already expose StatusValue and StatusDescription without the cast, and I still need to check that against their declarations. Where the code builds an AnalysisInfo and then casts it back to reach iconfail and iconcancel, declaring the local as AnalysisInfo removes the `as` casts. A test should confirm that CancelComplete still removes the analysis info on the dispatcher, and that Failed and Cancelled restored workflows still get the right status icons.